The monitor tests never check the feed settings a user can change, so regressions there go unnoticed. Nothing confirms that the low-light helper is lit only while the helmet camera draws, or that turning LowLightBoost off keeps it dark. Nothing checks that, with ScaleQualityWithLevel off, the feed uses FieldOfView, FarClipPlane and RefreshFps as entered. Nothing checks that ShowPlayerLabel off removes the player label and keeps the REC label hidden. I want tests for each of these. The channel wrap test should also be simpler and easier to read.

Today the monitor tests cover placement, channel switching, buttons and helmet poses. The channel wrap test is a theory over two and three players, with the label text built from the player count and a branch that adds the third player. The three-player case on its own exercises wrapping in both directions, so I make it a plain fact with a fixed extra player and literal "CAM 3/3 " and "CAM 1/3 " prefixes. It reads more directly and loses no useful coverage. I also trim the draw-count test so it ends once the label reads "CAM 2/2 Teammate [L1]" and no longer waits twelve more frames for a return to the local player. That keeps it on its point.

The new test covers the feed settings in three steps on one world. For the low light, checking `lowLight.enabled` between frames is not enough, because it should be off at that point whether or not it works during the draw. So I hook `Camera.onPostRender` and record the light's state at each render. After one frame with the boost on and one with LowLightBoost off, I expect lit, then unlit, and the light off afterwards. I find the light on the `TruckHelmetCam_Camera` object, and I remove the callback before asserting so later frames do not add entries.

Next I turn ScaleQualityWithLevel off and set FieldOfView to 60, FarClipPlane to 20 and RefreshFps to 5. I clear `w.Renders` so only the new frames count. With 0.1 s frames, 5 fps means a draw every other frame, so ten frames should give five renders. The last render should carry fov 60 and far 20, and the label should read "CAM 1/2 Local" with no level tag. Last, with ShowPlayerLabel off, the label should be null. The REC label may blink, so a single frame would not prove it stays hidden. Instead I step ten frames one at a time, OR its `enabled` state across them, and expect it never to show.

This test changes many `Plugin` config values, so they must not carry into other tests. The test world probably needs to clean up its config directory on dispose, and I should confirm it does. The render record now also stores clear flags. That is not asserted here, but it fits the same helper. I also need `System.Collections.Generic` for the list of light states.